The MonoBehaviour scripts (highlight, dragObject, Cameraorbit) reach inherited members inconsistently. Fields and methods defined in the class go through `this.`, but inherited Unity members such as `name`, `enabled`, `gameObject`, `renderer`, `transform`, `camera`, `rigidbody` and `StartCoroutine` go through `base.`. The mix makes the scripts harder to read. It also suggests a base-class override that does not exist. I want all member access in these scripts to use one uniform `this.` style, with no change in behaviour. This is a style cleanup only, and the scene should work exactly as before.

In `highlight`, the object's name is read as `base.name` in four places. It goes into the argument arrays passed to the selection manager by late-bound `UnityRuntimeServices.Invoke` calls, into the "level;object;materialSlot" preference key, and into the window title in the GUI code. `init` reads `base.renderer.materials`. `OnMouseDown` checks `base.enabled` and passes `base.gameObject` to `select`. Everything else in the class already uses `this.`. The same split shows up in `dragObject` (`base.camera`, `base.transform`, `base.StartCoroutine`) and in `Cameraorbit` (`base.transform`, `base.rigidbody`).

None of these classes overrides or hides any of those members, so `base.X` and `this.X` bind to the same inherited property or method. The `base.` form is only noise, and it wrongly hints that a derived override is being bypassed. I'll use `this.` throughout because it already dominates each file. Dropping the qualifier entirely would also work, but it would break with the surrounding style. One trap is Cameraorbit's `Start` method. It has a local named `distance`, but it only ever assigns through `this.distance`, so nothing there is affected. In `dragObject.Main` there is a local `Camera camera`, while `FindCamera` reads `this.camera` in its own method, so there is no shadowing there either. If a later change adds a `new` member with one of these names, `this.` would start binding to it where `base.` would not, so that is worth keeping in mind.

The change has to cover all the sites in the three files together so the codebase ends up consistent. I should also check whether other MonoBehaviour scripts in the project still use `base.`, and convert them the same way if so.

Behaviour must stay identical. The key string for a given level, object name and material index should still be the same, and `select` and `getCustomTexture` should still receive the same game object and name. A quick test is to click an object and confirm it toggles selection and its window title shows its name. Then drag an object and orbit the camera to confirm movement is unchanged.